The running total that `TValueAndCount` carries for aggregate formulas is reached through a member called `TheThirdChain`. That name says nothing about what it holds, so every average, deviation, min/max and geometric mean looks puzzling at first read. I want the accumulated number exposed under a plain name, `Value`, at every place that reads or writes it. Calculation results must stay exactly as they are.

`TValueAndCount` pairs a running number with `TypeRole`, which acts as a count. In this file the mean is `TheThirdChain / TypeRole`. In the sample standard deviation the second-pass sum is divided by `TypeRole - 1` before the square root. Across the project the same member holds a sum, a product (geometric mean), a sum of reciprocals (harmonic mean), or the running max or min. In every case it is simply the accumulated value, so `Value` fits all of these uses and `TheThirdChain` fits none. I am only renaming the member. The guards stay as they are: zero count gives #N/A, a count of 1 or less gives #DIV/0!, and a non-positive deviation gives #DIV/0!. Arithmetic and control flow stay untouched as well.

I could leave the member as it is and add a second property that forwards to it. That would leave two names for one thing, so I rename it everywhere. This touches the declaration, plus every accumulator that does `Value +=` and every finalizer that divides or takes a root. That includes the max/min keepers, which compare against the value and reset the count to 1. Other members such as `TypeRole`, `LoopEntryPoint` and `CommonStates` keep their names for now. The existing function tests are the check. AVERAGE, STDEV, GEOMEAN, HARMEAN, MAX/MIN and the two-pass deviation functions should return the same numbers and error codes as before, including the zero-count and count-of-one cases.